Notification cards in coalescing categories are always held in a roughly 450 ms burst window and merged with nearby events. Some notifications are urgent and should not be delayed or folded into a summary. Callers need a way to mark a card as higher priority so it shows immediately.

Right now ShowNotificationCard normalises the title and body. If the category does not coalesce, it sends the card straight to DeliverNotificationCard. Otherwise the first event opens an entry in _notificationBursts, and later events in the 450 ms window call burst.Add. A coalescing category therefore cannot get a single card out right away, even when the event matters more than the routine ones around it. I will add an optional priority parameter that defaults to 0, so existing callers keep the current behaviour. Any value above 0 takes the same immediate-delivery path that non-coalescing categories use. I prefer this to a per-category switch, because urgency belongs to the event, not to the category.

One edge case: a priority card that arrives while a burst for its category is open skips that burst. It shows on its own, and the burst still delivers later. Call sites for urgent events probably need to pass a priority, and those still need a look. Tests should check that priority 0 still coalesces, that a positive priority delivers at once without creating or joining a burst, and that a non-coalescing category behaves the same as before.